The result classes that derive from ResultBase call the same accessors by different names. In one class "GetViewKind" returns an AccessPermission, and in another it returns a PermissionTarget. Callers cannot rely on one vocabulary. FmaGroupFault should follow a single consistent naming for its payload, item, permission and target accessors.

FmaGroupFault overrides four accessors. GetPayload returns the group, and GetPayloadItems returns null because one group is edited at a time. GetViewKind returns AccessPermission.FMAGroupRequestEdit, and GetOperationKind returns PermissionTarget.FMAGroupEdit. The names have drifted between classes. FmaGroupResponse uses GetViewType for the permission and GetViewKind for the target. Other results use GetOperationKind for the permission, GetScopeKind for the target, or names that are unclear. Because of this, the same name means different things in different classes, and the members are probably declared inconsistently on ResultBase.

I am renaming only and keeping every return value. The new names are GetData, GetParameters, GetOperation (the AccessPermission) and GetChangeScope (the PermissionTarget). The abstract members on ResultBase and every subclass have to move together, or the overrides stop compiling. Callers elsewhere still need a check. The summary comment on the permission method still talks about "view kind" and "operation kind", so it should probably be reworded. A test should confirm that FmaGroupFault still returns the group, null items, FMAGroupRequestEdit and FMAGroupEdit through the new names.